The cross-promo image cache treats any URL that isn't file:// as a path relative to the process's working directory. Bundled promo pictures then only load when the game runs from one particular directory. Non-file:// entries should resolve against the project's Resources folder, so bundled art and test data load the same way wherever the game runs.

Right now ImageCache turns a file:// URL into a local path through Uri.LocalPath. Any other string goes to File.ReadAllBytes unchanged, so a relative name gets resolved against whatever directory the process happens to start in. The rest of the project uses Resources.Root as the base for bundled content, and the tests swap it to point at their own Data folders. I should resolve non-file:// entries with Path.Combine(Resources.Root, url) so the cache follows that same root. File URLs keep their current handling, and the sprite name is still taken from Path.GetFileName of the final path.

One edge case is an absolute path that isn't a file:// URL. Path.Combine returns the second argument unchanged when it is rooted, so those should still work. The class summary needs updating to describe the new rule. A test should set Resources.Root to a temporary folder, load a relative picture through the cache, and check that the returned sprite's name matches the file. It should also confirm that a file:// URL still loads.